Brush subclasses that derive from RelativeBrushNull have no simple way to look up scene objects. Each one has to reach out to Unity's object lookup by itself. Subclasses should be able to find scene objects from inside the brush, with the same results Unity's own lookup gives, so brush code stays short and consistent.

RelativeBrushNull is a serializable abstract class. It implements IRelativeBrush and draws nothing until a subclass overrides its columns. It tracks a refresh id that DirtyBrush increments so drawings repaint the brush. It is not a UnityEngine.Object, so subclasses cannot call FindObjectOfType unqualified the way a MonoBehaviour can. I will add a protected static generic helper constrained to UnityEngine.Object that forwards straight to UnityEngine.Object.FindObjectOfType<T>. That keeps Unity's behaviour exactly: it returns the first active loaded object of the type, or null when there is none. I will not wrap, cache or filter anything, so callers must still handle null. I also want to update the class summary to say brushes find scene objects as Unity objects do.

A static helper is better than an instance member because it needs no brush state. Qualifying the Unity type in full avoids clashes with other Object names. A filters file probably hits the same ambiguity, since it is getting a Debug alias alongside NorreNix's Random alias. Subclasses that use this helper still need a look. A test should check that the helper returns the same object as Unity's call, and null when no object of that type exists.